In DeadLineController, the loop in Showbjects names its variable gameObject, which shadows the MonoBehaviour's own gameObject property. The start-up lookup loop uses a vague obj. Both should get clear names so readers can't confuse them with the controller's own object. Behaviour must not change.

In Showbjects, the foreach over heidStopped declares a local called gameObject and calls SetActive(isShow) on it. Inside a MonoBehaviour that name already means the component's own GameObject, so the loop reads as if it toggles the controller itself. The code works, because the local wins inside the loop, but it is easy to misread. It also invites a mistake if someone later means the real gameObject inside that loop. The start-up loop that fills heidStopped from GameObject.Find uses obj, which says nothing about what the object is for.

I'll rename both locals to heidObject. That matches the existing heidStopped and heidObjectsName naming, and the two loops then use the same word for the same kind of thing. Using the C# 'this.gameObject' form where needed wouldn't help, because the local is the confusing part. Nothing else references these locals. The null check and the SetActive calls stay as they are, so no behaviour changes and no new tests are needed beyond confirming it still compiles.